When a new ECM document is created from a template, the create dialog lists the template's source files, but the created document does not end up with them. The new document should receive its own copies of those files, with any folders recreated as empty folders. This saves users from adding them again by hand.

The new TemplateFilesCreator covers the core work. It checks whether the type is an ECM document with template files, downloads the actual files with cancellation and failure checks, and adds copies under the created document, creating a project folder when a template node has no file. What is still missing is the client-side wiring. This extensions file sits in Welletec.Pilot.Client.Extensions and already shows dialogs through the DialogOptions alias. It probably needs to show a dialog with a specific window style while the download runs, and to reach something in Welletec.Pilot.Client.Services. So I bring in that namespace and alias WindowStyle from DialogService the same way DialogOptions is aliased, rather than importing the whole DialogService namespace and risking name clashes.

The call sites still need a check. A test should pin down three things. First, a cancelled or failed download stops the creation of files. Second, folder templates become empty folders. Third, the id returned is that of the last item added, folder or file.